The photo-uploading screen in the Android client has a local variable for the Wi-Fi warning text view that is misspelled as tvwWarnig, in two places. The code works, but the typo makes it harder to read and search, and it is out of step with a wider cleanup that fixes misspelled or misleading names across the client. The variable should carry the correct spelling, with no change in behaviour.

In two methods of this activity I look up the TextView with id tvw_photo_uploading_warning and store it in a local named tvwWarnig. I then set its Visibility to Gone when _isSyncAllowed is true and to Visible otherwise. The first method has a comment saying the warning and the upload details are mutually exclusive. The name is just a typo, so I rename the local to tvwWarning in both places. I leave the resource id, the visibility expression and the comments alone, so the screen behaves exactly as it does now.

Each local is scoped to its own method. The rename can't collide with anything else, and nothing outside the method can depend on it. This is part of a broader naming pass: Passwrod becomes Password on the signal, _successSignals becomes _successStages, and several misleading locals are renamed elsewhere. Those are separate edits, and this file only needs the local rename. There is no new logic to test. A build proves the rename is complete. A quick manual check that the warning still appears only when sync isn't allowed is enough.